The stock-in and stock-out windows do not fill their warehouse, supplier and logistics pickers from the account's own data. A stock-in for a warehouse that exists only on the server cannot show or keep that warehouse. A transfer stock-in drops the logistics company of the transfer order it was taken from. The purchase-order picker in batch stock-in is not limited to orders that can still be received. These pickers should list what the server returns for the user, so saved orders keep their real warehouse and logistics and list filters work on real values.

The SioBStockInTests fixtures only stub the business calls: order queries, details, saves and system settings. Nothing stubs setting.Warehouse.mine, setting.PurchaseProvider.listByRight or the setting.Logistics lists. So the editors and query windows still pass without asking the server what warehouses, suppliers or carriers the user has. Their pickers probably fall back to fixed or empty option sets. That is why a purchase stock-in whose warehouse_id is 4, a server-only warehouse, cannot keep that warehouse or its logistics_id when saved. It also explains why creating a transfer stock-in sends logistics_id 0 even when the transfer order carries one.

I want each window to load its option lists when it opens. Warehouses come from setting.Warehouse.mine and suppliers from setting.PurchaseProvider.listByRight. Carriers come from the list for the business at hand: purchaseList for purchase stock-in, salesReturnList for return logistics registration, otherList for transfers, allList for the pack list. I prefer this to widening a built-in option table. A built-in table can never match a customer's real warehouses and carriers, and any selected value outside it would keep being lost on save. Using one call per business also keeps each carrier picker to the companies valid for that flow.

Order matters wherever a record is loaded into an editor. The warehouse list has to be there before the record's warehouse_id is written into the picker, or the value has nothing to match and is probably lost. In the transfer stock-in window the order of calls should be get, then Warehouse.mine, then getDetail. After a transfer order is picked, the otherList call has to come before the detail fetch, so the order's logistics_id (6 in the test) is kept and reaches Transfer.createForPcOrPda. The pack list should send the chosen warehouse_id and logistics_id to the detail export instead of the "0" defaults. The purchase-order picker in batch stock-in should also send status "40" and stockin_status "0,1,5" between provider_id and warehouse_id. That limits it to orders still open for receiving, which probably means those filters now get their defaults once their options exist.

The edge cases are mostly about missing data. When a list call returns nothing, the window should still open and run its own checks. The "请选择供货商" and "请选择入库仓库" alerts in batch stock-in must still fire before a choice is made. Stored values should be sent in the types they have today. In the save payloads and the purchase-order filter warehouse_id stays a number, and the other filter values from pickers stay strings.

Other test files need the same treatment: ViewsStockInOutTests, SioCStockOutListTests, SioCStockOutTests and SoBStockTransferTests. In this file each test has to stub the calls its window now makes. Batch purchase stock-in needs warehouse 1, supplier 3 and carrier 5. The purchase and JIT refund editors need warehouse 2. Return logistics registration needs carriers 1 and 2 so that setting #logistics_id to 1 and then 2 selects real options. Returned parcels need warehouse 1 for #return_warehouse. Without these stubs the host runner probably has nothing to return, and the selections in the scripts would not stick.

The tests should check that the purchase-order query carries the new status filters in that exact order and that the batch split into orders is unchanged. They should also confirm that a server-only warehouse and its logistics survive a save, that transfer stock-ins keep the order's logistics, and that no run prints an ERROR line.